Closing the RhinoCode Logs window only hides it, so the window is never released. Since each Open creates a new window anyway, hidden ones pile up and stay alive in memory. A closed logs window should really close and be disposed.

Right now OnClosing in the logs window hides it with Visible = false and cancels the close. The comment there says the same instance can be shown again. If Open really does build a new window each time, as the new comment says, that reuse never happens. Every close then leaves a hidden, undisposed window behind. I'll let the close go through: drop the hide and the cancel, and dispose in OnClosed, so the window is released after it finishes closing and not while Closing is still running. Listening stops in OnClosing as before, unless _fixedContents is set. I'll update the doc comment to match, and I should still check how Open creates the window.

The test opens the logs, takes the "RhinoCode Logs" window, closes it on the UI thread, then opens the logs again. It should pin down two things: the first window is disposed, and only one logs window is left in HeadlessConsole.Windows. That second check catches hidden windows piling up.